The test server host stores the encrypted master user password under the "DBMasterUserAccess" setting with a different key than the one the settings code uses to decrypt it. The password then cannot be read back. Every place that writes or reads this value should use one shared key.

When the row is missing, QBServerHost seeds it by encrypting SaPassword with TCMDBCrypt.Crypt and the literal key "PTE". ciSettings decrypts that value with a different literal, "<crypt-key>". The comment there says one key serves both the stored value and the fallback, so the two sides are meant to match. TestDb, ReportTests and QBWebAppSettings also hard-code "PTE", so any of them can drift apart. I am introducing VMY_MASTERUSERCRYPTKEY in ciSettings and moving every site to the same key string, "<MASTER_USER_CRYPT_KEY>". I'm not keeping "PTE" in some places, because that would leave the mismatch in place.

One edge case: QBServerHost only inserts when no row exists. A database seeded earlier with the old key keeps its old value and probably needs a manual cleanup or a reset. TestDb deletes and re-inserts the row, so it does not have this problem. A test should write the value through the host setup, read it through ciSettings, and confirm the plain SaPassword comes back.